The map's Save Bullseye button does not save the bullseye. It runs the same handler as the map's Save button, so it saves the map picture and opens that save dialog. The bullseye settings never reach the callsign file. The button should write the bullseye section into the callsign DTC file, so that settings such as "bullseye info on MFD" actually persist.

At present btnSave_Click handles both btnSave.Click and btnSaveBullseye.Click and calls SaveMap(True). The bullseye button is simply wired to the map save. I want to give btnSaveBullseye its own handler. It uses strCallsignFile, or builds the path from strFalconDir, strCallsignLoc and strUserName plus ".ini" when that is empty. It then calls clsSaveDTC.SaveCallsign_Bullseye on that file. I am not reusing SaveCallsign_DTC, because it probably writes far more than the bullseye section, and the button only promises the bullseye.

The test sets CampBullsEye.BullseyeInfoOnMFD to True and clicks btnSaveBullseye through the non-public OnClick. It then checks that the Bullseye section's BullseyeInfoOnMFD key in the callsign file reads "1". If the old wiring were still there, a modal save dialog would block the test. So a 100 ms timer closes any modal form, and the test fails instead of hanging. The file path comes from the existing CallsignFile() helper.